The AutoResponder rules list has a right-click "Save Response to File" item that writes a rule's imported response out to disk. Nobody needs it, and it leaves stray files behind. Remove it so the list offers only the rule actions people use, with nothing saved as a side effect.

Today lvRules gets a ContextMenu holding one MenuItem, "Save Response to File". Its delegate calls SaveSelectedResponses. That method walks lvRules.SelectedItems, casts each Tag to ResponderRule and calls SaveImportedResponse. Any exception goes to FiddlerApplication.ReportException with "Cannot save the response". That item is the only thing in the menu, so once it goes the menu has no purpose. I drop the whole ContextMenu assignment rather than leave an empty menu, and I delete SaveSelectedResponses, which has no other caller here. I could keep the item behind a file picker instead, but the feature isn't wanted, so taking it out is simpler than fixing where it writes.

The other list wiring stays as it is: ItemChecked toggles IsEnabled, DoubleClick edits, and the Delete key removes rules. I still need to check whether ResponderRule.SaveImportedResponse has callers elsewhere. If not, it is probably dead code to consider next. Any UI test that clicks the old menu item has to be updated. A test should pin down that the rules list shows no save entry, and that checking, double-click editing and Delete still behave as before.